The hand-written MemoryPack wrappers, such as the WeaponData wrapper and its two formatters, no longer fit the MemoryPack formatter contract. Their Deserialize overrides and the static Deserialize helpers take the value as a plain ref. The base formatter's signature probably declares that parameter with scoped, so the overrides would not match it and the build would fail. Every wrapper type needs to compile and keep deserializing as it does now.

Right now, Beyond_Gameplay_WeaponDataForMemoryPack has a static Deserialize(ref MemoryPackReader, ref Beyond_Gameplay_WeaponDataForMemoryPack). It sets reader.DeserializeVersion to 5000 before reading any field. Two nested formatters derive from MemoryPackFormatter<T> and override Deserialize with a plain ref value. The WeaponData one wraps the call and hands back the unwrapped WeaponData. The other just forwards to the static method. C# requires an override to match the scoped modifiers of the base, so if the library declares the value parameter as scoped ref, these overrides are probably what breaks the build. I would confirm that against the MemoryPack package the project uses.

The fix is to add scoped to the value parameter of both overrides, and also to the static helpers. The helpers are not overrides, but they are probably found by the formatter plumbing through their signature, and they should stay consistent. Adding scoped only narrows what the method body may do with the reference. None of these bodies return the ref or store it anywhere, so behaviour stays the same. The same edit has to go into every other ...ForMemoryPack wrapper, many of which have empty Deserialize bodies. A compile of the whole assembly is the main check. A round-trip test for WeaponData should confirm it still comes back unwrapped and still reads with version 5000.